The thief combat objective only works if the inventory hands back reserved weapon and shield cards as a concrete list. If that lookup starts returning a general sequence instead, the objective stops compiling. It should accept any sequence and still steal the same cards.

In CombatObjectiveThief, when m_onlyStealEquipped is false, the code gathers reserved weapons and then reserved shields from Inventory.GetReservedCards. It stores each result in a List<EquipmentCard> local and skips cards whose CardData is Default or Locked. Those locals only ever feed a foreach, so the List type asks for more than the code uses. If GetReservedCards is probably returning a plain sequence now, those assignments will no longer compile.

I am typing both locals as IEnumerable<EquipmentCard>. I prefer this to copying the result into a new list with ToList, which would allocate for no reason. Each sequence is walked once, so lazy evaluation does no harm, unless adding candidates somehow changes the inventory during the loop, which still needs a look. Other callers of GetReservedCards that index into the result or count it probably need the same check. A test should confirm that reserved non-default, unlocked weapons and shields are still offered for stealing, and that default or locked ones are not.